On Mono, closing a resident screen that lives in a tab breaks the tab host. If the closing page holds the keyboard focus, the TabControl throws. If the first tab is the one closed, no page is shown afterwards. Closing a tab should work cleanly on Mono and leave a sensible neighbouring tab visible.

Right now the CloseForm callback that I set on a ResidentControl does only two things: it removes the page from tabs.TabPages and disposes it. On .NET that is fine. Mono's TabControl is less forgiving. It throws when the page being removed contains the focused control, and when the removed page is the first one it leaves no page displayed. The fix I want is to get the control into a safe state before the removal. First I move the focus to the TabControl itself. Then, if the closing page is the selected one, I select a neighbour: the previous tab, or index 1 when the page sits at index 0.

I only change the selection when tabs.TabCount is greater than one, since with a single page there is nothing else to select. When the page being closed is not the selected one, the selection stays as it is. I prefer this over catching the exception, because it avoids the bad state entirely. A test should close the first tab, a middle tab, and the only tab while each one holds focus. It should check that no exception is thrown and that a neighbour is shown afterwards.